The saved-layout selector in the bar editor does not always treat "nothing selected" as zero. When its value is null, a database null, or an empty string that isn't the same object as the literal `""`, the form skips the reset. The later integer conversion then fails or misbehaves when saving a record, clicking the two layout buttons, or changing the selection. Every form of empty selection should mean "no saved layout selected" (0) in all four places.

Each of the four handlers (the save confirmation path, `barButtonItem7_ItemClick`, `barButtonItem6_ItemClick` and `barEditItem1_EditValueChanged`) checks `this.barEditItem1.EditValue == ""`. `EditValue` is typed as object, so this is a reference comparison, not a string comparison. It only matches when the editor holds the very same interned empty string. A null never matches. `DBNull.Value`, which a data-bound editor can probably hand back, never matches either. An empty string built at runtime also slips through. So the reset to 0 is skipped, and the later `Convert.ToInt32` gets a value it can't always turn into a number. `DBNull` or an empty string will throw.

I want one check that folds all of these into "empty". `Convert.ToString` returns "" for null and for `DBNull.Value`, and comparing its result to "" is a real string comparison, so it catches runtime empty strings as well. I considered `string.IsNullOrEmpty(EditValue as string)`, but it would also treat any non-string value, such as an integer id, as empty. `Equals("")` misses null. Setting the value to 0 inside `EditValueChanged` fires the event again, but `Convert.ToString(0)` is "0", so it doesn't loop. I'll apply the same fix in all four places and update the save-path comment to match. A test should feed null, `DBNull.Value`, a literal "", a runtime-built empty string and a real id, and check that only the first four become 0.